The authentication middleware no longer compiles against the user service: GetById now takes a second argument, but both lookups in the middleware still pass only the user id. It must build again and attach the same user to the request as before.

The middleware looks up the user in two places. One is the signed-token path, where a Super Admin's header unit can replace the token's unit after the lookup. The other is the path whose comment says the user keeps the UnitId that GetById returns. Both call GetById(userId), which no longer matches the service, and that service is being tidied in the same sweep. I don't know for certain what the new second parameter means. It is probably an optional unit or scope override.

The smallest change that keeps current behaviour is to pass null explicitly in both calls. Unit switching stays in the middleware's own header logic and is not pushed into the lookup. I still need to check that null means "no override" inside GetById. A test should confirm that both paths still set context.Items["User"] to the same user as before, with the UnitId taken from the header or token on the signed-token path and from the stored record on the other.